The timeouts in the .NET API are the literal 5000 copied into every wait and default parameter. They can't be tuned in one place, and it isn't clear what each one is for. Each wait should take its value from one named, shared source grouped by purpose, with behaviour unchanged.

In this file each configuration-style operation runs its send inside a task and then calls t.Wait(5000). If the task finishes, the method checks t.Result, sends the ack and returns. On timeout the task is not cancelled and may still finish sending after ONYX_TIMEOUT comes back. The same hard-coded 5000 appears in the sibling I2C-style file, in the configuration waits and also as the default timeoutMs on MasterWrite, MasterRead, MasterWriteRead and SlaveRead. These literals all have the same value but serve different purposes, so I want named constants per role. In this file every wait belongs to the set-configuration path, so all four become Timeouts.SetConfigurationTimeout.

The constants used as default parameter values have to be compile-time consts, because default parameter values must be constants. They all probably stay at 5000 so nothing behaves differently. The doc comments that say "default 5000ms" still need a look. A test should pin the constant values and confirm that a stalled send still yields ONYX_TIMEOUT without sending an ack.